The camera controller ignores look-at and follow helpers that are attached under it after the controller itself is set up, for example when a scene or test builds the camera in steps. Those helpers should still pick up the current target.

Right now CameraControl caches CamSmoothLookAtFromPos and CamFixTo in Awake and calls ApplyCamera there. Awake runs as soon as the component is added. Any child helper created afterwards is never found, so UpdateTarget quietly skips it, because both references stay null. Applying the camera that early can also run before the rest of the scene has finished its own setup.

My plan is to move the initial ApplyCamera call into Start, so it runs after every object in the frame has been built. I'll also resolve the two helpers lazily inside UpdateTarget, and only while they are still null. That covers UpdateTarget being called before Start, and it means the lookup keeps retrying until the children exist. The null checks keep it cheap once a helper is found.

A test should add the helpers after CameraControl, step a frame, and assert that lookAt.pos equals Target.